The well-read interval calculation in the fluorescence timing code adds a bare 500 to both the kinetic and the non-kinetic branch. Nothing says what that number means, and it can drift out of step with the rest of the timing code. The interval should use the named well-to-well move time. While working in this file, the redundant casts and single-use temporaries also need to go. These include float-to-float and double-to-double casts and locals that are assigned and returned at once. Behaviour should stay the same; the point is code that is easier to read and maintain.

When `prot_FLUO.nk > 1`, `wellReadInterval` is `500 + prot_FLUO.nk * prot_FLUO.nlck * dispenseTime`. Otherwise it is `500 + runningProtocol.ValuesPerWell * prot_FLUO.ti * 2 + prot_FLUO.td1 + prot_FLUO.td2`. The 500 is presumably the time the plate takes to move from one well to the next. I swap it for `moveWellToWell` in both branches so the intent is explicit. I also want one place to change it if the move time is tuned. I still need to check where `moveWellToWell` is defined and that it holds 500 in the same units. If it holds anything else, read intervals change and so does the injector timing that follows this block. The kinetic branch's comment about `nlck` being scaled by 1000 is not something I am touching here.

The rest is noise removal that should not change behaviour. In the averaging loop, `Convert.ToSingle(o)` already returns a float, so the extra `(float)` cast goes. The min/max scan over `xValues` iterates `double i`. Copying it into `tempI` with a `(double)` cast adds nothing, so `i` goes straight into `Math.Min` and `Math.Max`. `CompareBySampleGroupId` and the concentration comparer's else-branch store an int in `value` only to return it, so they return directly. The other files get the same sort of cleanup: the property getters drop float casts, `GetResultPath` and `getAvgXValue` drop their temporaries, and the protocol parser drops string casts. I keep every comparison and ordering exactly as it is.

For testing, the sort comparers should give the same ordering for equal, lesser and greater `SampleGroupId` values. The curve range should still find min and max correctly, including when `xValues` has one element. The key check is that `wellReadInterval` comes out identical in both the kinetic and non-kinetic cases, which confirms `moveWellToWell` matches the old constant.